In the grid search area, a numeric column's range filter has its two labels the wrong way round. The start box, which searches greater-than-or-equal, reads "小于", and the end box, which searches less-than-or-equal, reads "大于". Users who go by the labels type the bounds in reverse and get wrong or empty results. Each label should match what its box actually does.

For a numeric column the grid search builds two text boxes. The first, numStart, is bound with ForSearch(QueryMethod.GreaterThanOrEqual). The second, numEnd, uses QueryMethod.LessThanOrEqual, and its id is rewritten to FieldName + "End". Both go through the defating1 format, with the column title plus a suffix as the label. The suffixes are simply swapped: the lower bound gets "小于" and the upper bound gets "大于". The query methods are correct, so only the label strings are wrong. The fix is to swap the two suffixes.

I won't swap the query methods instead. That would turn numStart into an upper bound, which reads oddly next to an id scheme where "End" marks the upper limit, and it might break anything that reads these fields by position. The id rewrite and the query methods stay as they are. A render test for a numeric column should check that the control carrying GreaterThanOrEqual is labelled title + "大于" and that the "End" control is labelled title + "小于". Other column types with start/end pairs, such as dates, probably deserve a quick look for the same mix-up.